The image resize copy-menu actions and the watermark viewer in the image manager no longer line up with the rest of the codebase. The viewer form they open has been renamed to WatermarksWindow. The code generator now names its C# performer factories after the language they produce. This file still refers to the old names, so it no longer builds. It needs to point at the current names so the watermark viewer and margin-resize actions keep working.

This file refers to the watermark viewer in two places. First it finds any open viewers that are not a ManagerWindow and closes them through Invoke on their own UI thread. Then it builds a fresh viewer from a new Bitmap made from the input and shows it inside a using block. Both places name the old form type, WatermarkViewerWindow. The margin-resize action builder asks CodeDomManager for its performer through CreateCopyMenuActionImageResize2MarginPx. That call returns the runnable object and, through the out parameter, the C# source shown to the user. The form and the generator method are being renamed elsewhere, so these references break the build.

The fix is a plain rename. I point both viewer sites at WatermarksWindow, keeping the type filter and the cast consistent so the close loop still only catches viewer windows. I switch the resize builder to CreateCSharpPerformerObjectImageResize2MarginPx, passing the same out parameter, marginPx and name. The null-performer check and everything around it stay as they are. A related file now routes text search through the C# generator, and it probably needs a look to confirm that the resize actions are also tagged as C#. A test should check two things. Opening the viewer twice leaves a single WatermarksWindow. A margin-resize action yields a non-null performer and non-empty source text.